The battle panel hardcodes magic numbers: the four annihilation charges shop ids (122, 121, 111, 120) and the combo bonus label count of 5. These should refer to the shared named values, so they cannot drift from the shop data or combo rules when those change.

The shop-id helper in BattlePanel picks the shop from the same precedence as annihilationItem: match, then boss, then monster or mofu, then PvP, with 0u as the fallback. Each branch returns a literal. The combo bonus label loop also runs to a literal 5. Nothing tells a reader that these are the annihilation shop ids or the combo cap, and other panels are moving their shop ids and the Amber item id into named fields. I'll point the branches at ShopData's AnnihilationMatch/Boss/Monster/PvP charges shop ids, and point the loop bound at BattleMember.ComboMax.

I'll keep the ternary order exactly as it is and leave 0u as a literal, because it means "no shop". The constants need to be uint so the expression still types the same, and ComboMax needs to be an int. The existing ComboBonusLabels.Length guard still covers a label array shorter than the cap. A test should pin that each battle type maps to the same shop id as before, and that combo labels are reset for every index up to the cap.